The file writer can throw a second exception while handling a first. If finding the user's shared documents folder fails, or anything else in that path lookup fails, and no error logger was set up, it crashes instead of logging and falling back. It should log safely, as elsewhere. Callers also need to turn split-on-pipe mode on and off from outside, and turning it off should put the file back to plain text.

The path-resolving method has two catch blocks. The inner one handles a SpecialDirectories failure and falls back to the hard-coded "C:\Documents and Settings\All Users\Shared Documents\Ixmebex" path. The outer one builds a "FileWriter exception" message and raises an error alarm. Both call s_ErrorLogging.LogMsg directly. The existing comment already says this skips the null check that LogMessage does. When no error logger is configured, the handler itself throws a null reference. In the inner catch, that means the fallback path is never set. Writers made with no explicit setup, such as a bare new FileWriter, probably hit this. So I route both handlers through LogMessage rather than adding a second null check at each call site. The fallback assignment and SendAlarm stay as they are.

Split-on-pipe state lives in m_bSplitOnPipe, but nothing outside can set it. I am exposing it as a public property. Its setter forces FileType to EFileType.TextData when the mode is switched off. Switching it on leaves FileType alone. Tests should cover three things. Path resolution with a null error logger must not throw, and should still return the fallback path. Clearing split mode must set FileType to TextData. Setting split mode on must leave FileType unchanged.